The Marktrace connectors report a tag as decimal digits built from only its last two bytes, so distinct tags can collide and read as one. Tags should come back as their full hex ID. A restart should also resume real-time reads that were running.

The shared test helper holds the simulated field's tag IDs and builds the old connector. With today's decimal formatting of bytes 10 and 11, TagA gives "110", and the tests assert on that string. I am changing TagB to end in 0B00. Under the old formatting that also gives "11" plus "0", which is "110", the same as TagA. The fixture then shows the collision directly, and the tests can key on Reader.TagA and Reader.TagB instead of decimal strings. I also need a third tag, TagC. Tests put it into the field partway through, after a restart or after reads stop inside the cumulative-list event, and then check whether it arrives.

Old() currently passes 0 as the baud rate. I am switching it to 9600, probably so the connector is built with a realistic rate. I still need to check how the old connector uses that value. The tests should pin several things. Tags come back keyed by full hex ID. After a restart, reads resume and TagC is reported. Once the reader is gone, Restart fails with the connect and restart errors. Stopping reads from the handler leaves a single new-members event.